Code in the Calleno.MMICommon namespace refers to message-box and screen types by fully qualified names such as Calleno.OpenCNC.Forms.ShowMessageBox.Show. It should refer to them by their short names instead, so that these types come from whatever the MMICommon code can see rather than being tied to the Calleno.OpenCNC.Forms namespace. This keeps call sites readable and consistent.

In this file the auto-backup checks call Calleno.OpenCNC.Forms.ShowMessageBox.Show directly. There are three such calls: one when BackupRestore.AB.IsRunning is true, and two when the disk C or disk A backup-space check fails. Each looks up a ResMap string and then returns. Spelling out the full namespace at each call forces these calls to the OpenCNC Forms type. Elsewhere in the same namespace, ShowMessageBox, Frm_MMIMessageBox and ScreenBase are being referred to by their short names, so this file has to follow along. I'll change each call to plain ShowMessageBox.Show.

I'm keeping Calleno.OpenCNC.ResMap.Lookup fully qualified. Only the Forms types are in scope here. I'm also not adding a using alias back to Calleno.OpenCNC.Forms, because that would undo the point. The thing I need to confirm is that ShowMessageBox resolves without ambiguity from Calleno.MMICommon, either through an existing using directive or through a type in that namespace. I also need to confirm that the single-string Show overload exists wherever it resolves. After that, the messages and the early returns or false results should behave as before. It's mostly a compile check, plus a quick run that makes sure the AutoBackUpIsRunning and storage-not-enough messages still appear.